The lesson view model keeps an elapsed-time string and updates it on every timer reset and tick. The lesson screen is not supposed to show elapsed time, so this state is dead weight. It still exposes a bindable property and queues a UI-thread dispatch on every tick. The lesson view model should stop tracking and exposing the elapsed-time display. The timer callbacks should stay in place but do nothing, so the model carries only what the screen actually uses.

Today LessonDataViewModel declares a DisplayTimeProperty that defaults to "00:00" with a one-way binding, plus a DisplayTime wrapper. OnTimerReset dispatches to set DisplayTime from the supplied string. OnTimerTick also dispatches. Inside the dispatch it drops the update when Timer is null, not running, or paused, so a stale tick doesn't move a frozen display, and otherwise sets DisplayTime. The learning screen doesn't show elapsed time, so all of that dispatching and the stale-tick guard serve nothing.

I'll remove the bindable property and its wrapper. I'll keep OnTimerReset and OnTimerTick with their signatures and empty bodies, each with a comment saying the learning screen doesn't show elapsed time. These methods probably satisfy a timer-listener contract and are called by the timer. Removing them would mean changing that contract or the timer wiring, which other screens likely rely on. Keeping the timer running also leaves alone whatever else depends on it, such as time-up handling through needsUpdateTimeUp or elapsed time used elsewhere. Only the display goes away.

The main follow-up is any XAML or code that binds to or reads DisplayTime on this view model. A XAML binding to a missing property usually fails silently rather than at compile time, so I need to search the lesson page markup by hand. Code-behind references would break the build, which makes them easier to find. A test should check that ticks and resets no longer touch the view model's state, and that the timer still starts, pauses and reports time-up as before.